When someone picks a file in the upload wizard and then picks a second one that is over the size cap, the second pick fails, but the wizard keeps the first file's data. Uploading then stores the first file's bytes under the second file's name and type. The result is a document that looks correct but holds the wrong content. The wizard should never upload bytes from an earlier pick after a later pick fails. Also, when the document record cannot be saved, the wizard stays in its loading state. It should always leave that state once an upload attempt ends.

In SelectFile, selectedFile is set to e.File first, and then selectedFileStream is assigned from selectedFile.OpenReadStream(512000). The old comment says reading past the cap throws, but opening an oversized file is what throws. When that happens, the assignment never completes. So selectedFile now points at the new, too-large file while selectedFileStream still holds the stream from the earlier pick. The upload step passes that stream to UploadPublicDocument, together with selectedFile.ContentType and the new record's EntryId. Those are the old bytes under the new name and MIME type.

The fix I want is to dispose any earlier stream and set selectedFileStream to null before calling OpenReadStream. If the open throws, nothing from the earlier pick is left to upload. Wrapping the open in a try/catch and restoring the old file would be another option. But that would hide the failure from the caller and keep a file the user has already replaced. Clearing the stream matches what the user did last. Disposing also releases the browser-backed stream instead of leaving it open.

The upload method has a related issue. isLoading is set to true at the start. It is only reset after UploadPublicDocument returns. The early return when publicDocumentService.Create gives back null skips the reset, and so does any exception. I'll put the body in a try/finally so isLoading is cleared on every exit. The success path stays as it is: the toast, wizard?.Reset(), and clearing selectedDirectory, selectedFile and selectedFileStream. The upload-failure return now comes before the finally resets loading, not after it. I still need to check how the upload path behaves when selectedFileStream is null. It might already be guarded before Create. If it is not, a record could be created with no file, and that has to be prevented.

The test should pick a small file and see its "17 bytes" shown. Then it picks a 512001-byte file and expects an IOException. Next it goes through the directory and name steps, types a name, and clicks "Upload file". It should then assert that no toast appears and that no publicdocument record exists. In the listing, a document can now exist without a MIME type, or with one the MimeTypes library doesn't know. That means the extension lookup has to handle null and unknown types without throwing. That belongs with the same piece of work.